Callers of the listing helper always have to pass a search mode to `CarregarListagem` and `TextoPesquisaAlterado`, even though most screens only ever use the plain default mode. That is noise at every call site and makes simple screens harder to wire up. These methods should be callable without naming a search mode, with the default mode applied when none is given.

Right now `CarregarListagem` shows the "Carregando..." mask and passes `opcaoPesquisa` straight on to `GerarTaskBuscarRegistros`. `TextoPesquisaAlterado` restarts the 400 ms one-shot timer. Both take `TipoPesquisa opcaoPesquisa` as a required last parameter, so every caller has to spell out the mode, and most of them probably pass `TipoPesquisa.Tipo0` anyway. Since it is already the last parameter, the simplest fix is to make it optional and default it to `TipoPesquisa.Tipo0`. I prefer that to adding overloads, which would double the public surface for no real benefit. Existing callers that pass a mode keep compiling and behave exactly as before.

The same default should apply further down. `BuscarRegistrosPaginado` on the product side should also default `opcaoPesquisa` to `Tipo0` and `paginaAtual` to 0, so the whole chain agrees on the default. Other repository or search methods that take `TipoPesquisa` still need a look for consistency. A test should check that calling either method without a mode hands `Tipo0` to the search, and that passing an explicit mode still reaches it unchanged.